The report entry points for special income, capital gains and the service tax return still refer to module identifiers such as SPEC_INCM, CGAIN_ST_PY, CGAIN_LT_AY and STAX_RET. These are being retired in favour of one naming used across the project, including the capital gains computation, which decides how to work out each item from the module it receives. The entry points should refer to the same identifiers, so the project builds and each report hands over the module the computation expects. The prior-year versus next-year choice and the fixed ST, LT, XI order must not change.

Today this file builds an options object for each report and passes a module value from Apps0809.Data.eModules into both the options class and the options form. Special income uses SPEC_INCM. The service tax return uses STAX_RET for the main report and again for each extra premise report in the loop that starts at counter 1. The Cg method picks between CGAIN_ST_PY and CGAIN_ST_AY, and likewise for LT and XI, based on whether pYearCN equals 1.

The need comes from the enum itself. In the capital gains computation, checks that used ComputationLT, ComputationST, Computation111 and Computation1 are moving to CgLT, CgST, CgSTN and CgLTN. The working year and the LtCofI index override depend on which of these the code is given. If this file keeps its old names, it either stops compiling once those names go, or it keeps passing values that the computation no longer tests. The module that selects the report and the module that drives the computation should probably be the same value, so the reports must use the new members.

I am renaming the references rather than keeping the old members as aliases or adding a mapping step inside RoCGain. Aliases would leave two names for one thing and make it easy for the report side and the computation side to drift apart again. A mapping would hide the year choice in a second place. A direct substitution keeps each call site readable and leaves the ternary on pYearCN as the only place where the year is chosen.

The mapping has to be exact. pYearCN == 1 currently selects the *_PY members, so it should select CgST, CgLT and CgXI. Any other value currently selects *_AY, so it should select CgSTN, CgLTN and CgXIN. The computation side already treats CgLTN as the next-year case, using 2008 as the working year and taking the sale-side index from LtCofI, so getting the N side wrong would quietly change the indexation. The summary comment on Cg describes the selection in terms of the old *_PY and *_AY names, so I am rewriting it to name the new members. The comment in the service tax loop that mentions saving final values for STAX_RET again through RunReport is getting the new name too. Computation112 remains as it is on the computation side, so I am not touching anything related to it here.

Other code still needs checking. FrmRepOptsMis, FrmRepOptsReturn, RoSpecI, RoCGain and RoSrvcTxRet probably branch on the module they receive, for example for titles, saved user parameters or the final values that RunReport stores. Any switch or dictionary keyed on the old names has to move with this. If anything persisted uses the enum's name or numeric value, I have to confirm that the renamed members keep a compatible value, or that the stored data is keyed some other way. Every file that still mentions SPEC_INCM, STAX_RET or the CGAIN_* members should be found and updated.

A test should run Cg with pYearCN set to 1 and to another value, with pDisplayReport false so all three reports run, and assert the module on each RoCGain in ST, LT, XI order. It should check that a long-term item under CgLTN uses the 2008 working year and LtCofI as the sale-side index, while one under CgLT uses ConstantsYears.PYr. For the service tax return with several premises, it should check that each extra report is built with ServiceTaxReturn and uses the expected counter.